In single-page layout, after searching a document, turning back through the pages does not reliably show the search matches. Some pages near the start of the document come up without any match highlighting even though the search found text on them. Every page the user turns to should show its matches, whichever direction they arrive from and however many pages the document has.

ChangeCurrentPagesInLayout keeps m_currentPagesInLayout, the zero-based indexes of the previous, current and next pages. It only rebuilds the list when pageNumber is above 2 and pageNumber - 1 is below PageCount. That lets the last page through, giving indexes up to PageCount, one past the final page. On pages 1 and 2 it leaves the list unchanged. The comment assumes the list then still holds 0, 1, 2. That is true when the user starts at the front, but not when they come back from page 5. On page 3 the list becomes 1, 2, 3, and it stays that way on page 2 and page 1. Page 1's index is then probably missing, so its view is probably not treated as current and gets no search highlight.

I want the list rebuilt on every page except the first and the last. On those two the three surrounding views match the neighbouring page's, so the previous list stays correct. That means pageNumber > 1 and pageNumber < PageCount, and the comment needs updating to match. Keeping the special case but filling in 0, 1, 2 by hand would also work, but the bounded rule is simpler and covers the last page too.

The test should load five two-word pages and step forward to the end, waiting for each page to render. Then it searches, expects five matches, and steps back to page 1, asserting on every page that the page view is showing search results. Page turns need IsMovedByScrollHead set so the pages move without animation.